Several test classes each carry their own copy of the same two chores. One writes a fresh save file into a new data folder with a few fields set. The other reads the saved game back from disk as JSON. MenuTimerTests, MenuTests, SmallJoinsTests, DialogTests and StoreTests each do one or both of these by hand, some with a private helper and some inline. The copies can drift apart, and each new test invites another one. These chores should live once in the shared test support, every test should use them, and no test's behaviour should change.

Today MenuTimerTests has a private static OnDisk that reads the file at SaveGame.GetPath() and parses it with JsonUtility.FromJson into a SaveGame.DataSaveDetail. MenuTests has an identical private copy. DialogTests and StoreTests do the same read inline, one of them spelling out System.IO.File. To build a save before starting the game, PromotionShowsItsTimeLeftThenClosesItsFlowAndPanel does everything by hand: it calls TestGame.NewDataPath, news up a DataSaveDetail, sets the daily flow and retention flow fields, and writes the JSON to SaveGame.FILE_NAME under that path. MenuTests repeats that pattern in AppearQueueShowsEachDueDialogOnceASession. SmallJoinsTests already wraps it in a private SaveWith that takes an Action on the save and returns the path.

The cause is simply that TestGame, the shared static helper these tests already lean on for Start, Run and NewDataPath, has no home for "write a seeded save" or "read what was saved". So each class grew its own. The SaveWith shape in SmallJoinsTests is already the right one. It lets a test state only the fields it cares about inside a lambda and pass the returned path straight into TestGame.Start. I'm moving it into TestGame unchanged, next to a public OnDisk that returns a freshly parsed DataSaveDetail.

I considered keeping the helpers in each class but making them consistent. That leaves the duplication in place. I also considered adding a base test class, but these classes don't share one today, and TestGame is already the static entry point everyone calls. Adding two static methods there is the smallest step. I'm keeping OnDisk as a method rather than a cached property, because tests call it several times within one test to observe state after different frames. Each call has to hit the file again, and the old helpers worked that way. The MenuTimerTests body that asserts _state and then _stateVip14 through two separate calls still does two reads, which matches the current behaviour.

In this file I'm deleting the private OnDisk and switching every call to TestGame.OnDisk. That covers the daily reward, retention flow, daily flow and star rule assertions. I'm also rewriting the promotion test to hand a TestGame.SaveWith lambda directly to TestGame.Start(false, ...). With no more File or Path use, the System.IO using goes away. MenuTests gets the same treatment and also drops System.IO. SmallJoinsTests still writes facebook.json with File and Path.Combine, so its System.IO must stay. DialogTests and StoreTests just swap the inline read. StoreTests drops System.IO, but that removal needs a check that nothing else in the file still uses it. TestGame itself needs Action, File, Path and JsonUtility available. That is probably already true given NewDataPath, but I should confirm its usings.

One subtlety is ordering. SaveWith creates the folder, runs the setter, and only then serialises. Any DateTime.Now captured inside the lambda, like the hour-ahead _timeEnd, is taken at the same point relative to Start as before. So the "00:59:" countdown assertions keep the same margin. The retention flow's _timeEnd of DateTime.Now is already in the past by the time the game runs, same as before.

No new tests are needed, since this is purely a refactor. The existing suite is the check. The promotion test should still see _hudRetentionFlow become null and the CLOSE state on disk. The daily reward test should still see LOCK turn to ACTIVE on disk. The star rule test should still read back _active true and state NONE. The store and dialog tests should still see their purchases persisted. If all of these pass unchanged, the shared helpers faithfully replace the copies.